When the server refuses a spend, the game can still hand the goods over. A refused purchase, such as the bank's diamond gift box with no diamonds or a full strawberry restock the coins cannot cover, leaves something waiting. The next purchase that does succeed then grants the refused goods on top of what it paid for. A mana spend or a task reward can be handed out the same way. A refused spend should give nothing, and the next purchase should give exactly what it bought. This matters because players otherwise get goods they never paid for.

Several frames grant goods on the client around a server spend. The shop's buy-all confirm calls TryUseMoney and fills the selected shop's storage in the same method. The tiger machine calls TryUseMana and adds the ticket right away. MainTaskItem marks the task reward as taken before it asks for coins or mana. It also hooks OnAddMoneyDone4Reward on dataChanged on every claim and never removes it. So the local state runs ahead of the server. Any handler queued on dataChanged stays there when the server answers with an error such as 402. The next change the server does accept then fires it, and the refused goods arrive late.

I plan to make every grant wait for confirmation. The storage fill, the ticket and the task-reward mark each move into a dataChanged callback that is subscribed just before the request. In the HttpHandler response paths, I call ClearAllDataChangeEvent on the user data system at the end. A confirmed change has already run its handlers by then, and a refused or unanswered one has its handlers dropped. One other approach is for each frame to undo its own grant when the request fails. Another is for each frame to unsubscribe only its own handler. Both would spread error handling over many frames, and any frame that forgot would bring the bug back. Clearing in one place covers every caller, including ones I don't touch.

One edge case is a request that never gets an answer. The clear has to run on that path too, not only on error codes. Bag rewards in MainTaskItem have no callback, so they keep marking and adding at once. A handler that subscribes from inside a callback would be wiped by the same clear, and I still need to check that no caller relies on that.

I have not read every purchase path. The gift box, the mana spends and the market cart confirm probably follow the same pattern. I need to confirm they queue their grants on dataChanged and don't grant up front.

The sandbox test should reproduce the whole sequence. First, the gift box is refused with "not enough diamond: 0 < 200". Then grocery purchases leave exactly 40 coins. A max-count strawberry buy of 30 is refused with the exact coin message. After that refusal, coins still read 40 and storage reads 0/30. Next, the cart is cut down to what 40 coins pay for and bought. The test then checks the remaining coins, that mana is still 0, that there is no unlock notification, and that storage holds only that count. It also checks that bag item 114003 is absent, which is probably the gift box's energy drink, and that the engine logged no errors.